Responses in the SML section decoder are matched to requests by the response index read from each header. The code and comments still suggest that requests are taken one after another, and that reserved entries do not "use up" a request. This misleads anyone reading or changing the matching logic. The code and comments should describe only index-based matching.

Today, when a request section is present, the decoder copies its RequestList into resp.Requests. It also gets an enumerator over that list. That enumerator is never advanced or disposed. Its only job is to act as a null check before the lookup by index, resp.Requests[responseIndex]. The comments say "Get the next request" and say that a reserved entry uses up no request. Both come from a model where requests are consumed in order. Under the real index-based rule, neither is true. So I want to drop the enumerator and keep only the bound check, responseIndex < resp.Requests.Count. I also want to rewrite both comments so they say matching is by the decoded index.

Once the enumerator guard is gone, the Count check runs even when requestSection is null. I still need to check that SmlSectionResponse gives Requests a non-null empty default. If it does not, I must keep a null guard on resp.Requests. A test should cover three cases. Responses decoded with no request section should get a null request and not throw. Indices at or past Count should get no match. Reserved entries should not shift which request later responses pick up.